Many control and member names in the keyboard configuration code are misspelled or misleading. Examples are the function combo box, the send button, the profile import/export buttons, the update and version links, a red label, the driver version field, and several key buttons whose names do not match the key they stand for. These names are hard to search for and easy to get wrong. The tests also look controls up by name, so they have to spell the typos correctly. The controls should carry correctly spelled, accurate names, and the tests should keep exercising the same behaviour under those names.

The keyboard page tests find controls through `page.Get<T>(name)` using string keys. Today they use the misspelled names "myFunctoinBox" and "BtnSendDate". Those strings work only because the form fields are declared and constructed with the same misspellings. Since the lookup is by name, the test strings have to match the field names exactly. Once the form fields become `myFunctionBox` and `BtnSendData`, any test still asking for the old strings will probably fail to find the control at runtime rather than at compile time. That is the trap here.

The rename touches the field declarations, the designer initialization, the handlers such as `BtnVison_Click`, and helpers like `DeleMacroInEnity` and `PackRelatonData`, plus their callers elsewhere. I am renaming rather than adding aliases because aliases would keep the bad names alive and leave two ways to refer to one control. Some renames are semantic, not just spelling. `btnUp` becomes `btnPgUp`, and the old arrow button `btndadUp` takes over the name `btnUp`. That swap is the risky part. Anything that referred to `btnUp` meaning Page Up, including any test string "btnUp" and any key-code table keyed by control name, needs a look to confirm it now means the arrow key. The same goes for `btnAn` becoming `btnBracketR` and `btnQI` becoming `btnSlash`. The designer file and any resource or event wiring that names these fields must be renamed in step. `DrverVer` becoming `DriverVer` also needs its readers updated.

In this test file I only replace the two string keys wherever they appear. That covers the shared helper that clicks a key, sets the type and optional row, and sends. It also covers the row-persistence assertion, the program-launch test that drops down the function box and picks index 17, and the test that sends with nothing selected and expects no new reports. The expected report prefixes and the profile contents stay as they are, because behaviour should not change.

The tests should keep pinning the same outcomes. Reselecting `btnW` restores type 2 and row 0, and the profile contains ",185,0,". The program binding emits a report starting "06 04 01 17 C0 17". An empty send adds no reports. If these pass unchanged, the rename preserved behaviour. It would also help to assert that lookups of the new names return a control, so a typo fails loudly.